Several combat tests spell out the same four-step sequence to fire one shot: aim the mouse at 400 300, turn fire on, wait 0.1, turn fire off. The Shoot helper in the test play harness repeats the same steps. When the way a test fires a shot changes, every copy has to be edited by hand, and a copy that is missed drifts silently. I want one shared definition of "fire a single shot toward the field", used by the combat tests and by Shoot, so the test scripts read more clearly and stay in step with each other.

Today the harness's Shoot(part, times) builds a six-command block: the four firing commands, then "touch Bullet(Clone) " plus the part, then "wait 0.5". It repeats that block `times` times. In the combat tests, ShotFliesTowardThePointerAtTheFireRate, BodyHitDamageFollowsTheEquippedWeaponAndLevel, UnknownWeaponKeepsTheBulletsLastDamage, HeadHitDoublesDamageBleedsAndRemovesTheBullet and BoundaryRemovesOnlyBulletsLeavingIt each write out the same four firing commands inline. These tests cannot use Shoot because they go on with something other than a touch followed by a 0.5 wait. One touches Head and then waits 0.02, one touches Barricade and then switches weapon, and one sends the bullet out of Boundary. So the firing steps got copied into each test.

The fix is to take those four commands out as a static string array on Play. Tests can spread it into their collection expressions with "..", the same way they already spread Play.Level(n). I'm choosing an array over a method because the sequence takes no arguments, and a field reads the same as the Level spread. The alternative the code suggests is to give Shoot optional arguments for the trailing touch and wait. That would turn Shoot into a grab-bag and still wouldn't cover the Boundary or weapon-switch cases. A bare firing block is the smaller and more honest shared piece.

Shoot should then be built from the same array: Fire with the touch appended and the wait appended, repeated `times` times, then flattened. I also need to split the existing comment so one describes the shot itself and the other describes the shot plus the touch report. Since Fire is a shared static array, nothing may mutate it. Spreading copies and Append leaves its source untouched, so that holds. Repeating the same enumerable is fine because SelectMany enumerates it fresh each time.

Ordering must stay exactly as before. In ShotFliesTowardThePointerAtTheFireRate the spread replaces the first firing sequence only. The second "fire on", "wait 1.1", "fire off" is a different timing used to test the fire rate, so it stays literal. In the weapon-slot test, the "wait 0.1" after the weapon click remains ahead of the spread. The "wait 1" in the other tests also stays where it is. The mouse position is still set on every shot, so the expected velocity (294.17, 58.83, 0.00) shouldn't move.

Other test files probably contain the same inline sequence as well. I should search for "fire on" across the tests and switch any other copies over, but only where the surrounding timing really matches.

No new test is needed. The existing assertions already pin the behaviour: the GlockSound output, the bullet velocity, the ammo text, the damage values per slot and level, the health bar colour and scale after a head hit, and the boundary output ending in PlayerBody. Every test that calls Shoot also exercises the rebuilt helper. If those all pass unchanged, the refactor has kept the command streams identical. Any accidental change to the order or to a wait would show up as a changed sound, damage or velocity.